The plugin's test methods are named after a numbered job list, such as J1_first_start_installs… or J13_admin_partial_refund…, and each test file's header comment says which job numbers it covers, for example "Jobs J1-J6 of the plugin". Those numbers mean nothing to someone reading test output or the code: they point to a list nobody maintains alongside the tests. The test names and file headers should describe what is being checked in plain words, so a failing test explains itself and adding a test needs no numbering.

Right now every test in the admin test class is named with a job prefix: J1 for install and uninstall, J2 for the configure page, J3 for save, J4 for test connection, J5 for the log file, J6 for the licence. The comment at the top of the file reads "Jobs J1-J6 of the plugin". The rest of each name already says what the test does, so the prefix adds only a number that refers to some outside list. The after-sale tests (J12–J15) and the checkout tests (J7–J11, J16 onward) follow the same pattern, so all of them need the same fix at once. Otherwise the naming would be inconsistent.

The simplest fix is to drop the "Jn_" prefix and keep the descriptive part exactly as it is. I don't want to reword the names at the same time: they were written to list what each test asserts, and renaming only the identifiers keeps the change mechanical and easy to review. I could replace the numbers with a trait or category attribute, but that keeps the numbered list alive in another form. The point is to get rid of it. The header comments become "The plugin's admin jobs: …", "after-sale jobs" and "checkout jobs", and the list of topics after the colon stays.

There is one edge case. In the checkout class, two tests share the J10 prefix: the paid-return theory and the cancelled-return fact. Their descriptive parts differ, so the names stay unique without the prefix. I still need to confirm that no other pair in any class ends up with the same name once the prefix is gone. I should also search for any place that filters tests by these names, such as a script, CI filter or documentation referencing "J4", and update it. I don't know of one, so that still needs checking.

No behaviour changes, so no new test is needed. The check is that the test project still builds and that discovery finds the same number of tests and theory cases as before, each under its new name.